The parameters builder no longer compiles against the updated shared libraries it depends on. The condition values it compares against now go by their full names (equal and not equal), and the Bluetooth-modem model list is no longer picked up reliably by its short name. Resource files such as the antenna database are also found through hand-written backslash paths. The project should build again and behave exactly as before. That means the same help-control styles for each condition, the same Bluetooth-modem styling, and the same antenna database lookup.

In this file, the help-control styling switch compares `conditionItem.Condition` against `NetFwBase.Condition.Eq` and `NotEq`. It picks `ComboBoxWithHelpEq`, `ComboBoxWithHelpNotEq`, `TextBoxWithHelpEq`, `TextBoxWithHelpNotEq` or `WifiAccessPointsComboBoxWithHelpNotEq` from those results. The condition enum now uses `Equal` and `NotEqual`. Elsewhere, the condition check moves from `NonEqual` to `NotEqual`, and the levels become `Block` and `Confirmation`. So every comparison here has to follow the new names. I keep each branch mapped to the same style so nothing visible changes. The "TextBoxWithHelpNotEq" case label still only fires when that exact resource name comes through, and I leave it as it is.

The receiver-model check uses the bare name `Constants.ModemViaBluetooth`. The project now pulls in more Gnss namespaces, so the short name is probably ambiguous or no longer resolves to the Gnss list. I qualify it as `Gnss.Constants` rather than adding a using alias, because that keeps the fix local and obvious. The `ToUpper` match stays the same. It is still case-insensitive only if the list holds upper-case names, as the comment warns.

The antenna database path is a `const` string with a backslash. I build it with `Path.Combine("Resources", "antennas.db3")`, the same way the markup path in the tab class is now built. That result is not a compile-time constant, so the declaration becomes `var`. On Windows it produces the same string, so the lookup next to the executing assembly is unchanged. The other renames, such as `GreisCommandType.set`, are handled in their own files. A test should cover four things: an Equal condition selects the Eq styles, a NotEqual condition selects the NotEq styles, a Bluetooth model gets `ModemWithButton`, and the antenna database is still found.